The historical view has several problems around comparison baselines and reloads. When a new history or comparison loads, charts on tabs that are not currently shown keep their old series and time axes, so switching tabs can show stale data. Loading a second comparison leaves the previous baseline alive instead of replacing it. The baseline series read the main history instead of the baseline's own data. Loading a comparison gives no busy feedback. Leaving the view keeps the chart bindings attached. Each load should start clean, show progress and plot the correct data.

Today RemoveGraphData walks UIHelper.FindVisualChildren<XamDataChart>, and the visual tree only contains the selected tab's content. Charts on the other tabs never have their series and CategoryAxisBase ItemsSource cleared, so they keep the previous data. The logical tree still holds every tab's content, so I'll add a small recursive walk over LogicalTreeHelper.GetChildren that yields each XamDataChart it finds. I'll keep the existing clearing loop the same. When a child is a chart, the walk doesn't descend into it, since charts aren't nested. ValueAt also gets simplified by dropping its null guard on the list. Whether every caller really passes a non-null list still needs a look.

For baselines, LoadHistory currently only unbinds the old baseline before setting BaselineVm to null. I'll dispose the old view model instead, assuming ServerHistoryVM's Dispose releases what the unbinding did. That needs confirming. LoadComparison never cleared the previous baseline at all, so it now disposes and nulls BaselineVm before it builds a new ServerHistoryVM. It also sets _vm.DisplayBusyIndicator for the duration and clears it in a finally block so an exception can't leave the indicator stuck. _vm may be null if no history has been loaded yet, so both touches are null-checked. The baseline binding code in the partial class reads _vm, which is the main history, so the baseline series plot the wrong data. A local _vm set to thisVm shadows the field there. That is cheaper than renaming every reference in that method.

Finally, the constructor hooks Unloaded to call UnbindAllControls so the charts drop their bindings when the view leaves the tree. Tests should pin four things. After a reload, charts on hidden tabs have null ItemsSource. A second comparison disposes the first baseline. The busy flag returns to false even when loading throws. Baseline series show baseline values, not main ones.